When a card is removed from a check, it leaves an empty card slot. After that, updating a remaining member's session data or manager overrides can write to the wrong card slot. It can overwrite another card or fill the hole while the real slot stays stale. The card count stored on the check can also disagree with the cards actually held there. Updates should always land on the slot that really holds that card, whatever gaps exist. The stored count should reflect the cards on the check, so later lookups and displays stay consistent.

Today, both the manager-overrides update and the member-information update loop over `sessionDataInformation`. When they find the matching card at array position i, they write to key "eFqCard" or "eFqCardMgr" plus i + 1. The comment on that code admits it relies on cards sitting in slots 1..n in order with no empty slot before them. That assumption breaks as soon as a card is deleted. Suppose slot 1 is emptied and the card now sits in slot 2 while being at position 0 of the collection. The update then goes to slot 1. The card count has a related problem: `eFqCardCnt` is written from `numberOfMembers`. That value probably does not match the cards actually on the check once existing non-null entries and newly added cards are both counted.

For the slot, I don't want to derive it from the index with some offset. The array gives no reliable way to recover where the gaps are. Compacting the slots on delete would also work, but it touches code elsewhere, and every reader of the keys would have to agree. Instead I'll add a small helper that scans slots 1 through 464 on the check. It reads each with `GetSessionDataFromCheck` and returns the first slot whose data `SessionDataSerializer.IsSameCard` recognizes as this card, or 0. Both update paths call it. If it returns 0, they skip the write rather than guessing. Writing nothing is better than overwriting a neighbour's slot.

For the count, I'll start from the number of non-null entries in the existing collection `c`. I'll increment it each time a new card is added, next to `cardNumberIndex++`, and write that as `eFqCardCnt`. Edge cases: if a card somehow appears in two slots, the scan picks the lowest one. The scan costs up to 464 reads per update, which seems acceptable for an occasional update but is worth keeping in mind. Whether other readers of `eFqCardCnt` treat it as a total or as a highest slot number still needs a look. With gaps, those two numbers now differ.

Tests should cover a check whose slot 1 is empty and whose card sits in slot 2. Updating that card's overrides and member information must write slot 2 and leave slot 1 untouched. A card not present in any slot must cause no write. After adding cards to a check that already holds some, `eFqCardCnt` should equal the existing non-null cards plus the added ones.